The front panel source files import many namespaces they no longer use, and some of those imports probably no longer resolve, so the files are noisy and may not build. Only the imports the code actually relies on should remain, with behaviour unchanged.

This file imports a long list of namespaces, including Cytaria.Global, Cytaria.UI.Common, the FTP and resource namespaces, Third.Application, Third.Broker and several Third.Util variants. As far as I can tell, none of them are used here. The code relies only on System, System.Drawing, Windows Forms, Cytaria.Common, Cytaria.Log, the FrontPanelCtrl and Workstation namespaces, and Third.Core, so I keep those and drop the rest. Cytaria.UI.Utility is imported as a namespace, but the helpers the file calls appear to be members of a Utility type. Importing it with `using static` lets those calls stay unqualified. The alternative is to qualify every call site, which touches much more code for no gain.

The other front panel files need the same pruning, and a few of them need the same `using static` switch for Media, Config.General/R1 and WatchFolder.External. I should check that every dropped namespace really has no remaining references, including extension methods, which are easy to miss. The test is that the project compiles cleanly without unused-using warnings and that front panel behaviour does not change.